The relay 2 mode settings screen identifies the Normal and shutter (Redony) modes by bare 0 and 1 values. Anyone reading or changing it must guess what each number means. These values should be referred to by meaningful names that match the rest of the settings screens.

In this activity, `_mode` holds 0 for the normal button and 1 for the shutter button. The switch in `_ModeValtozas` and the two click handlers all use those literals. The blue and dark_gray highlighting depends on them. The other settings screens (dimming, device mode, timer mode, connected module) have the same literal problem. The fix is to refer to named constants grouped per setting, and for relay 2 the group is `RLY2_MODE_CONST` with NORMAL and REDONY. I prefer named constants over an enum here. The values still have to serve as switch case labels and still have to equal 0 and 1, so `_mode`'s type and whatever stores or sends it stay as they are.

The constants must be compile-time constants, or the case labels will not compile. NORMAL must equal 0 and REDONY must equal 1. If either differs, previously saved modes will be misread. Other places that read `_mode` or the stored value probably still use literals and need a look. A test should confirm that each button still sets the same numeric mode and highlights the same button as before.